The dispenser module no longer builds against the current shared libraries. The tinting dataset now spells the production row's colorant set column with a capital S. The dosage unit enum and the machine list filter enum both have renamed members. The application paths singleton has also changed. Separately, driver file locations are built by gluing the driver folder and file name together with a hard-coded backslash. That breaks when the folder setting already ends in a separator. The module needs to compile again and keep its behaviour, and a missing driver plug-in should still stop a dispense before any driver loads.

Right now the dispenser UI class reads productionDataRow.Colorantset_OID in every place that looks up an ingredient mapping. That covers the manual-dispense init callback, ShowManualDispenserForm, the recipe rebuild, the clear-and-dispense path, and both density mismatch checks. The typed dataset now generates ColorantSet_OID, and the new dispenser test already sets production.ColorantSet_OID, so the old spelling fails to compile. The fix is a plain rename at each call site. The value passed to GetIngredientMapping stays the same, so mapping lookups behave as before.

Two enum references break the same way. The fallback in UnitOfDispenserForFT, used when there is no dispenseDriver, returns DOSAGE_UNIT.GRAVIMETRIC for non-liquid formulation types. That member is now WEIGHT. I keep the branch logic: LIQUID and LIQUID_CONTAINER still give VOLUMETRIC and everything else gives the weight unit. In the machine list code the "list every machine for the colorant set" case compares against MachineListFilter.None, which is now MachineListFilter.All. The meaning is unchanged: that filter adds every Dispenser_OID without checking the local site settings. The comment above it still says "None", so I should reword it to match, or it will mislead the next reader.

The paths singleton changes from SelratiaPaths to ColibriPaths. It is used for the driver folder in the driver-exists check, in ActivateMachine, and for the configuration folder when the local site settings are saved. The driver form in the UI namespace uses the same folder and needs the same treatment so both places resolve drivers identically.

For the driver paths I could simply swap the class name and keep the "\" concatenation, since that is the smallest edit. But that concatenation yields a doubled separator whenever SpectrometerAndDispenserDriverPath already ends with one. Path.Combine avoids that by not adding a separator when the first part already ends in one. So I am switching the two driver path sites in this class, and the two in the driver form, to Path.Combine.

Path.Combine brings edge cases I need to weigh. If DispenserDriver held a rooted path, Path.Combine would return it unchanged instead of prefixing the folder. The comment says the name is taken as relative to the shared folder, so it is probably always a bare file name, but that is worth confirming against stored data. A null driver name would now throw from Path.Combine rather than producing a folder-only path. Typed rows probably throw on a null column before getting there, but I should check how the row accessor behaves. The config save only changes the paths class; WriteXml to DispenserConfigBase.ConfigFileName and the permission call around it stay as they are.

The new DispenserTests case exercises this area and should pin it down. It writes a dispenser row whose driver file "Dispenser.Driver.NotInstalled.dll" does not exist into the local cache. It checks that MachineInfo finds the machine from that cache and expects DispenseCans to warn and refuse before loading a driver. That would show that a missing file is detected rather than crashing, but not that the combined path really points into the driver folder, since any path to a missing file fails the same way. I would also like a check that the weight unit comes back when there is no driver, and that the All filter still lists every machine of a colorant set.